On level 2, pressing the rewarded-ad button after every answer slot already holds a guess, even all wrong ones, runs into trouble. The ad starts, and then the screen tries to expose a random empty slot when there are none left. Tapping the ad there should still show and count the ad and should simply expose nothing. The play tests should pin this down. The test for exposing letters to finish an answer should also describe accurately what it exercises: filling the last empty slot, with the win counted once.

When the ad button is pressed, the handler in CGameScreen calls showRewardAd on _HeyZapIncentiveAd. It then picks an index with UnityEngine.Random.Range(0, _UnsetLetters.Count) and passes _UnsetLetters at that index straight to ExposeLetter, without waiting for the ad to finish. Once every slot is filled, _UnsetLetters is probably empty. The range call then has nothing to choose from and the indexing fails. The ad has already been started, but the rest of the handler never runs, including incentiveAdCount++.

The fix belongs in that handler. Exposure should happen only when _UnsetLetters has entries, and the ad call and the counter should stay as they are. I could hide or disable the ad button once the answer is full, but that changes what the player sees, and the button's state would have to follow every key press and removal. Exposing a wrongly guessed slot instead is a different feature from the one the comment describes. A plain guard keeps "one random unset slot, if any" as the rule, so I'll update the comment to say that too.

For the test, I extend TheRewardedAdExposesOneSlotAndTheHintAttractsAfterTwentySeconds. After the first ad and the attract check, it types six letters that are not in the answer, so every remaining blank holds a wrong guess. It then taps the ad again and asserts _RewardAdsShown reaches 2 without an exception. That only works if the keyboard has those decoy keys. The saved level-2 layout used by the exposing test provides them: TITANIC's letters, then B, D, E, F, G, H and more. So I move that JSON fragment into a shared constant, and both tests load the level with it instead of carrying the long string twice. Six decoys match the six underscores the test already asserts after the first exposure.

The expose-to-win test is currently named for exposing "the last letters" and types TITAN before tapping expose three times. I want it to cover the single-blank case: type TITANI so one slot is left, and check that the repeated expose taps still win exactly once and leave _Progress at 3. That case sits closest to the empty-list guard, and a name built around the last empty slot describes it better.